Leaving the boat currently leaves the player wherever the seat was, on or in the boat, rather than beside it. The player should be placed at the boat's designated exit spot when they leave, so they land beside the boat and can walk off normally.

Right now Vehicle's exit path clears inVehicle, restores gravity and re-enables the CharacterController and FirstPersonController, but it never moves the player. The player stays at inVehiclePosition, on top of the boat. The vehicle already has an outVehiclePosition field, so the fix is to set player.position to it before the controllers come back on. The travel test scene never assigned that field for the boat, so I give it a BoatSide child offset to the side of the hull. I prefer this to nudging the player by a fixed offset in code, because the exit point is then configurable per vehicle. The car and plane may need their out positions checked too.

The travel test currently chains "click ExitBoat" straight into a goto, which would hide where exit actually put the player. I split the run. After the click, the test asserts the player is within 0.1 of outVehiclePosition, and only then does the goto and the walk.